The limit (price alert) request methods pass raw integers as command codes: 0 to load everything, 8 to load for a symbol or symbol list, 5 to add, 11 to update and 6 to delete. Nobody can tell from the call site which server command is meant, and a wrong number would go unnoticed. The user request code has the same problem. Every limit request should name its command symbolically, using the same definitions the rest of the client uses. The wire values must not change, and the server must see exactly the same requests.

Today each method in this class calls OpenRequest(TPRRequests.Limit, n, false) with a literal n. LoadAll sends 0. Both symbol-based loads send 8. Add sends 5, Update sends 11, and both Delete overloads send 6. The command codes are already defined in TPRLimitRequestCommands: LoadAll = 0x00, Load4Symbol = 0x08, Add = 0x05, Update = 0x0b, and Delete = 0x06, which sits between marker comments. Each literal equals its enum value (11 is 0x0b), so I can replace the numbers by name without changing what goes over the wire.

I'm choosing to cast the enum to int at the call site rather than add an OpenRequest overload that takes the enum. OpenRequest is shared by every request family (User, Limit and probably others), and each family has its own command enum. An overload per enum would multiply signatures, while an explicit (int) cast keeps one entry point and matches how I'm treating the user calls. Those change in the same way: PreLogin 43, Login 120, Logout 15, GetUserInfo 124, LoadUserLists 20, LoadSystemLists 125, SubscribeSymbol 3. LanguageId changes from 7 to TPRClientLanguages.German. While I'm there, I'll drop the unused retVal locals in LoadUserLists and the system-lists loader, and remove the leftover BEGIN/END ADD and REPLACE markers in the enum file.

There are no behavioural edge cases, because every value is identical. The risk is a mistyped mapping. The two that need care are the single-symbol and list overloads, which both use Load4Symbol, and Update, which is 11. A test should pin the byte written for each request: capture the header produced by LoadAll, both loads, Add, Update and both Deletes, and check the command values 0, 8, 8, 5, 11, 6 and 6. Any remaining literal command codes elsewhere in the client probably still need a look.